When the app asks for the collected data straight from the sync-finished callback, as its FinishSyncState does, the request can be disrupted: the sync's cleanup still runs after that callback returns and overlaps the data request. Both the finished and the timeout callbacks should fire only once the sync is fully cleaned up. The device test should exercise the app's real order of calls.

Today the controller's sync completion handler invokes mSyncFinished, or mSyncTimeout on the timeout path, and only then calls CleanupSync. Anything the callback starts therefore races with the cleanup that follows it. The device test hides this. It only sets a TaskCompletionSource in the callback, then asks RequestSyncStatusAsync once and asserts IsSyncing is false, and only after that calls StopDataCollectingAsync, so cleanup is always done first. The app works the other way round: it asks for the data inside the callback, and the files probably come in after the callback returns, while CleanupSync is still resetting sync state.

My fix is to copy the callback into a local, run CleanupSync, and then invoke the copy. The copy is needed because cleanup probably clears the stored delegates. The timeout path gets the same treatment. In the test, the finished callback starts StopDataCollectingAsync and then blocks until the connector calls StopCollectingAndUnsetFileDelegates on the sole library. That forces the files to arrive after the callback has returned. The rig's DispatchProxy needs a ManualResetEventSlim that it sets on that call. The test should show that the pressure data is still complete; a timeout cancels the result.